The favourite-channel editor in the activity remote button mapping still compares against the channel-number validator's old "success" status. The validator's statuses are being renamed so that the passing outcome is described as the number being valid rather than a generic success. Until the editor follows suit it will not build against the updated validator. Behaviour must stay exactly as it is: the Add and OK buttons enable and disable as before, a valid number is still added when there is room, and an invalid non-empty number still keeps the user in the field.

The editor's view model asks CommonFavouriteChannelNumberValidator.Validate for a result in five places and reads its Status. In one branch a passing status enables both IsAddButtonEnabled and IsOkButtonEnabled. Elsewhere Add stays disabled when m_IconSource is null or the status is not passing. The text-box handler turns the status into isChannelNumValid. The save path adds a channel only when ChannelNumber is non-empty, MaxChannelNumber minus FavoriteChannelList.Count is above zero, and the status passes. A non-passing status with a non-empty number pulses focus true then false to keep the user in the field. Every one of these checks names CommonFavouriteChannelNumberValidatorStatus.Success.

The validator's status is being renamed so the passing member becomes Valid. That makes Success disappear, and each of these comparisons has to move to the new name. I could keep Success as an alias with the same underlying value so this file compiles untouched. But that leaves two names for one outcome, and callers would drift between them. Updating each call site is cleaner, and there are only a handful here.

The main risk is getting a comparison backwards. Three of the checks use equality and two use inequality, and each must keep its own operator so the enabling logic does not flip. The isChannelNumValid line has a redundant "? true : false". I am leaving it alone so this stays a pure rename and nothing else in the logic shifts. Other users of the status enum elsewhere in the project probably exist, so I still need to search for every remaining reference to Success on that enum and update them the same way. The product-family additions going in alongside this do not touch this code path.

A test should check that the validator returns the valid status for a well-formed number and something else for a malformed one. For the view model, Add should be enabled only when both an icon and a valid number are present. A valid number should be appended only while room remains below MaxChannelNumber. An invalid non-empty number should leave the user in the field rather than saving.